Two broiler tables misbehave. In the system table, the weight-unit cell and its drop-down can show the wrong label, or a missing-text key, for kilograms and pounds. The unit's name sometimes does not match the language text it should look up. The growth curve table (command 32) does not say how much data to read or in what record size. A curve read from the controller may therefore come back incomplete or badly split. Both tables should show the unit and all daily weights reliably.

In SystemBro, the unit combo list and the displayed value both build a language key from "RSC2_Unit" plus the enum name. The list uses WeightUnits.KG.ToString and WeightUnits.LB.ToString. The value from the structure uses CType(m_byteUnit, WeightUnits).ToString. WeightUnits has several names per value, and .NET does not promise which alias ToString returns. So the key can differ from what the language file holds. It can also differ between the list and the value, so the cell may not match any combo entry. Renaming or removing the aliases would fix it too, but other code probably relies on those names. The stable thing is the number. I'll build the key from CInt(WeightUnits.KG), CInt(WeightUnits.LB), and m_byteUnit directly. I still need to check two things: that the language resources have the numeric keys, and that the code turning the chosen label back into m_byteUnit compares against the same texts.

The Curve class sets only the command ID and the header flag. Its table holds one two-byte weight per day from day 0. Nothing says how many bytes to expect or how to block the read. I'll set m_intRecordSize to 2, so reads break only on whole weights. I'll set m_intTotalTableDataSize to 2 times a fixed day count of 450. That count is an assumption, and the doc comment should say so. If the controller's real curve length differs, this number is the one place to fix. The sibling tables (ActiveRange, the references, WeightingTime, RangeMode) are getting explicit total sizes too, which fits this.

A test should pin down two things. First, a unit byte of KG or LB shows the same label as the matching combo entry. Second, a curve read gives exactly 450 UInt16 weights with no split bytes.